When the tab control is squeezed into its compact height, sub-entries still get drawn and hit-tested over the tab strip. Hovering or clicking a tab then lands on a sub-entry instead of the tab. Separately, the last tab is not stretched to fill the control's width, so a few pixels are left over on the right. Tabs should respond normally in compact mode, and the five tabs should span the full width.

Inside the sub-entry loop, I restore rectSubItem.Height to SecondMenuHeight on every iteration. The comment says compact mode had set it to zero, but this restore runs regardless, so it undoes compact mode. At a small Height, each sub-entry rectangle gets a real height and lands on top of the tabs. Hover and click then resolve to the sub-entry rather than the tab. The least intrusive fix is to make the restore itself respect compact mode: use zero when this.Height < 108, otherwise SecondMenuHeight. That way DrawSubItem still runs but records empty Bounds, and nothing can be hit. I should confirm the compact check elsewhere uses the same threshold.

The width bug is an off-by-one. The remainder Width - 4 * firstitemwidth is assigned after i == 4, so it only affects a sixth rectangle. The fifth tab therefore keeps firstitemwidth: at Width 403 that is 80, where it should be 83. Moving the check to i == 3 gives the fifth rectangle the remainder. A test should put a compact control at Height 40, hover a tab, check the hover colour at the tab's top-left, and click it. The click should produce a First-type event and select that tab.